When the camera connect screen opens, it does not show only the pairing steps for the model selected by default. Other models' steps, such as Theta S or Insta One, can appear too. That is confusing before the user has picked anything. On opening, the screen should show just the default model's steps.

In ConnectCamInfoUIV3's setup, setupDropdown(f) runs early, before the Wi-Fi buttons are wired and before the per-model containers are looked up through uiMap.getTargetComp. Those containers are instaOneVertContainer, instaOneRVertContainer, virbVertContainer and the others. setupDropdown probably applies the initial selection by showing the chosen model's container and hiding the rest. At that point the fields are still unassigned, so the hiding probably does nothing. All the vp-* panels then stay active until the user changes the dropdown.

I could make each visibility toggle null-tolerant, or look the containers up lazily. The simpler fix is to call setupDropdown(f) only after every container field is assigned, so the initial selection acts on real objects. I still need to check that setupDropdown depends on nothing set later in the method, such as the Wi-Fi hint visibility. A test should open the screen on a host and check that vp-ThetaV is present while vp-ThetaS and vp-InstaOne are not found.